The Office add-in cannot show custom task panes. Office never gives it a task pane factory, because the add-in does not declare itself as a task pane consumer, so GetCustomTaskPaneFactory always returns null. Any feature that needs a docked side pane in the host application therefore has nothing to build on. The add-in should receive and expose the factory Office provides.

OfficeAddinClass implements IDTExtensibility2 and IRibbonExtensibility only, and GetCustomTaskPaneFactory simply returns null. Its comment already states the cause: the class is no ICustomTaskPaneConsumer, so Office never calls back with an ICTPFactory. The fix is to add ICustomTaskPaneConsumer to the class's interface list, implement CTPFactoryAvailable to store the factory it receives, and have GetCustomTaskPaneFactory return what was stored.

I keep the factory in a static field rather than an instance field. There is one factory per process, and every director acts on the one session, so any instance should answer with the same factory. The return type stays object, so callers probably have to cast to ICTPFactory. Those callers need a look. Until Office makes the callback, the getter still returns null, and callers must handle that.

A test should pin down three things:
- The getter returns null before CTPFactoryAvailable is called.
- After the callback, the getter returns the very factory that was passed in.
- Another instance of the class returns that same factory.